The approximate Z conversion factor for a field correction table is always worked out for the beam path to the field centre of the nominal working plane. When a job runs on a raised or lowered plane, the path is shorter or longer, so the bits-per-micron estimate is off. The factor should be computable for any plane height, so that Z conversions stay accurate away from the nominal plane.

Right now GetApproximateConversionFactorZ takes only the correction. It builds the unfolded path length to the field centre from O2X, X2Y and Y2Z0. A NaN O2X or X2Y counts as zero, and a NaN Y2Z0 falls back to FocalLength. It then samples a 5x5 grid of focus-shift commands against the centre command, correction[2, centerRow, centerColumn]. Nothing in this accounts for the working plane, so the baseline length is always the nominal one. I'll add a positionZ parameter and subtract it from length0, because a higher plane sits nearer the optics. Treating the offset as a straight shortening of the unfolded path keeps this an approximation, which matches the method's name. I'll also hold command0 as a double so the ratio arithmetic stays in floating point.

Every caller needs to pass a plane height. Probably most pass 0 to keep today's result, but each call site needs a look. One edge case is a positionZ large enough to make length0 zero or negative, which would make the ratios meaningless. A test should check that positionZ = 0 gives the old value, and that a positive Z changes the factor in the expected direction.